The sale screen's invoice grid control does not build. Its price calculation and its sort-mode handling still refer to calculation-type and sort-mode values by names the enums no longer have, so every complimentary-row check and the sort switch fail to compile. It also imports a DevExpress extensions namespace it does not need. I want the control to compile against the current enums and keep its behaviour: rows with no parameter total zero, the right complimentary rows collect the parameter effect, and the user-entered sort mode orders rows by their visible index.

The grid's price routine branches on `row.CalculationType` in four places. `RowParameterCalculationType.NoEffect` zeroes every parameter column so the row totals 0. `RowParameterCalculationType.InfluenceResult`, in each of the three parameter blocks, adds `realParamValue` into `parameterEffect` on top of `totalRowPrice`. The sort setup checks `FactorGridSortMode.AsDefinedProductCode` to sort by the `VisibleIndex` column; the other mode sorts by `ComplimentaryGroupIndex`. None of these member names match the enum vocabulary the sale forms now use. `FactorFormRules.ComplimentaryCalculationType` returns `ComplimentaryWithOutParameter`, `ComplimentaryParameterValueNotAddToFinalPrice` or `ComplimentaryParameterValueAddToFinalPrice`. That is why the control fails to build.

I'll map by meaning. "No parameter, zero price" becomes `ComplimentaryWithOutParameter`. "Parameter value added to the final price" becomes `ComplimentaryParameterValueAddToFinalPrice`, so only those rows feed `parameterEffect`, and a NotAddToFinalPrice row adds only to `totalRowPrice`. The `VisibleIndex` sort belongs to the mode where rows keep the order they were entered, so I'll use `FactorGridSortMode.UserEntered`. I still need to confirm that member exists on the enum. I could add alias members under the old names instead, but that would put two names on the same meaning. Fixing the callers keeps one vocabulary. The comments inside these branches still use the old names. They describe the same behaviour, so I'll leave them unless they turn out confusing.

The `DevExpress.Utils.Extensions` import can go, as it is also going from the other sale forms. Before dropping it I should check that nothing in this file depends on an extension method from that namespace, such as a `ForEach` on a collection. Otherwise, removing the import breaks the build in a new place. Tests should pin down four things. A ComplimentaryWithOutParameter row ends with all parameters zeroed and a total of 0. An AddToFinalPrice row accumulates its signed parameter values into the effect. A NotAddToFinalPrice row does not accumulate them. The UserEntered mode sorts ascending on `VisibleIndex`.